On Gate.io spot, cancelling all orders for a symbol only cancels its trigger orders. Ordinary open orders on that currency pair are left live. "Cancel all" should clear both kinds and report success only when both cancellations went through, so users are not left with unexpected resting orders.

Today CancelAllOrdersAsync just forwards to CancelOrdersAsync(senderID, symbol), and that method's comment describes it as cancelling trigger orders. Regular open orders on the pair are never touched, so the name promises more than the method does. I'll add a private helper, OnCancelAllOrdersAsync, that sends a signed DELETE to /api/v4/spot/orders with currency_pair set to the symbol name. It raises OnOrdersCancelled with the returned ids and texts. It returns false if the REST service is null or disposed, or if the call throws.

I'll run both requests concurrently with Task.WhenAll and require both results to be true. The cancellations don't depend on each other, so there's no reason to run them one after the other. I won't fold trigger cancellation into the new helper, because CancelOrdersAsync is public and may have other callers. One partial failure should make the whole operation report false. Tests should check that both endpoints are hit, that the result is true only when both succeed, and that a disposed service yields false.